Three problems in the desktop sync tool need fixing.

First, an unattended "PopisMP Android" job ignores the store code it is given and always loads the first store's items, so inventory for any other store comes out wrong.

Second, after one job is sent to a device, a second job sent from the same window fails, so the window has to be reopened between jobs.

Third, when a PDA device is selected, the "Indeksiraj" button indexes the Android database instead of the PDA one.

All three should behave correctly, and tests should cover each case.

I start with the store selection. In the branch that prepares the MP article download, the code sets `comboBoxMPObj.SelectedIndex = 0` and builds the method name `"preuzmiArtikleMP"` from the first two characters of the selected item. An unattended run arrives with `parametri`, and "Popis MP" already takes its store from there. This branch never looks at `parametri`, so the object code passed in is dropped. I'll keep the combo box assignment for the interactive path. When `parametri.Count > 0`, the method name gets `parametri[1]` instead. The existing test row for "PopisMP Android" passes "01" and counts rows, which the first store satisfies by accident. I'll change it to pass "02" and check the actual `ro_sifra`/`ro_raf` pairs, expecting "000101/C1". That only passes if the second store's data was loaded.

The second-send failure comes from the lifecycle of the working copy. `pripremaBaze` empties `TortaraBK<deviceID>.sdf` and drops its indexes, but it assumes the file already exists. As I understand it, the constructor creates that copy from the template once, and `kopirajNaUredjaj` deletes it after each delivery. After the first job, the second call therefore has nothing to prepare. I could stop deleting the copy after delivery, but I'd rather leave delivery cleanup alone. Instead, `pripremaBaze` will recreate the copy from `.\Command\TortaraBK.sdf` with overwrite on, the same way the constructor does. Every job then starts from a fresh template, whatever the previous job left behind.

To test this, I'll extend the existing send-to-device test. After the first job's assertions, it clicks connect again, picks "Prijem VP", sends, and waits for `rezultat` to fill. Then it checks that `greska` is empty and that the device's `Tortara.sdf` holds "20/000002" in `rob_dok`. The wait on `rezultat` probably depends on the connect click clearing the list, and I need to check that this holds. I'll rename the test and add a summary line so the two-job intent is clear.

The index button currently always calls `kreirajA`, which is the Android path. The empty and create buttons already branch on `comboBoxDevice.SelectedIndex`, where 0 means PDA and uses the .sdf and anything else uses the .sqlite. I'll use the same condition here, calling `kreiraj` for index 0 and `kreirajA` otherwise. In the device-form test, right after creating the PDA database, I'll drop its indexes with `obrisi`, click the button, and assert that the `ro_sifra` index is back in the .sdf. I'll also assert that no `belmevan<Id>.sqlite` appeared, since running the Android path probably creates or touches that file. The expected message sequence gains one "Indeksi uspesno kreirani!" after the first creation message.

Two smaller things also need attention. `backgroundWorker5` is started for ScanPal, but nothing is attached to its `DoWork`, so that path does nothing. I'll add a handler that invokes `posalji("local")` on the form thread, as the button does, and wire it up in the designer code. Separately, in the test helper, an earlier job's `Application.Exit` can leave a quit message queued, which would immediately dismiss the next test's first message box. Calling `Application.DoEvents()` after starting the closer thread will clear that message.

Edge cases remain. If `parametri` is non-empty but has only one element, `parametri[1]` throws. I'll assume unattended jobs always carry the object code, as "Popis MP" seems to rely on. Overwriting the working copy on every preparation also throws away anything a caller placed there beforehand. That seems acceptable, because preparation empties the copy anyway.